When employment data is printed per day, the last calendar day is sometimes dropped. This happens when the end's time of day is earlier than the start's; for example, Monday 08:00 to Tuesday 07:00 prints only Monday. Every calendar day from start to end should get its own block.

The per-day loop runs numDays + 1 times, starting from currentDay = start. Right now numDays is the elapsed time truncated to whole days. So the block count depends on the time of day, not on the dates. Monday 08:00 to Tuesday 07:00 is 0.96 days. That truncates to 0, giving one block, so Tuesday's data is never printed. The same thing happens across a full week: Monday 08:00 to the next Monday 07:00 gives seven blocks instead of eight. The comment's own example is wrong: Monday 08:00 to Sunday 07:00 is 5.96 days, which truncates to 5 and gives six blocks, so Sunday is dropped.

I'll take the difference of end.Date and start.Date, so the count depends only on the calendar days covered. Rounding the elapsed time up looks like an easy fix, but it overcounts. Monday 08:00 to Monday 20:00 would become two blocks. The comment needs rewording to match the new rule. A test should cover a range where the end's time of day is earlier than the start's and expect a block for the end date. It should also check that a same-day range still gives exactly one block.